The resource-fight result screen addresses its windows with panel IDs that are out of step with the rest of the plunder-battle UI. The statistics button opens a ranking popup instead of the fight-statistics window. The "next" button hides an ID that may not be the result panel that is actually open. The tips button toggles a comparison popup instead of the shared sign-tips window. The screen should open and close the same windows as its sibling victory, loss and hero-selection screens, so that statistics, tips and closing the screen all behave the same way across them.

This logic class sends its UI requests with values cast from the LJUIPanelID enum. OnClickDataBtn calls ShowPanel with PopUIRanking. The "next" handler hides PanelPlunderResult and then calls LJUIHelperFight.OnFightEnd with ResourceFight. The tips handler hides or shows PopUIResourceFightCompare, depending on LJUIDataSign.TipsShow. The sibling plunder screens are moving from LJUIConfig.ID byte casts to the shared LJUIGlobal identifiers. After that move, this class would be the only one still talking in enum IDs, and those IDs point at different windows. I'm switching it to the same identifiers: IdUIFightData for statistics, IdUIPlunderFightSucceed for the result panel, and IdUISignTips for the tips window. Keeping the enum and adding entries to it would keep two parallel ID schemes for the same windows. That is the drift that causes this problem.

The control flow stays as it is. The result panel is still hidden before OnFightEnd, so the next resource fight does not start underneath it. The tips toggle still flips TipsShow and clears ShowCanEquipHeros before sending the show message. It now hides and shows one ID, which is the same one the sibling screens use. So if one screen opens the tips, another can close them.

With the enum gone, the Data.PublicData and Utility imports probably become unused, and I plan to drop them. I still need to confirm the file compiles without them. I also need to check that whatever opens this result panel registers it as IdUIPlunderFightSucceed; otherwise the hide message misses it. A test should check four things. The data button opens the fight-statistics window. "Next" closes the result panel before the fight-end action runs. Two tips clicks show and then hide the sign-tips window. The tips window opened here can be closed from a sibling screen.